The rope handle misbehaves in two ways. A touch that begins while a released handle is still drifting can grab it again in mid-release. The drift's slow-down at the end also runs at different speeds on different frame rates. Releases should finish cleanly, and the ease-out should look the same on any device.

Today, on TouchPhase.Began, the code raycasts for the handle whenever pickedUpHandle is false. That includes the stretch while the release coroutine is still animating the drift, and there is already a releasing state for that. A new touch in that window can start a pickup that fights the running drift. I'll add !releasing to that guard so a touch only raycasts once the drift has finished. I'm not changing the coroutine's own flow for this.

The drift's ease-out multiplies by 0.95 every frame once elapsedTime passes 0.75. That makes the decay depend on frame rate: a 120 Hz device slows twice as fast as a 60 Hz one. I'll use Mathf.Pow(0.95, Time.deltaTime * 60) so the rate is 5% per sixtieth of a second. The ease-in branch still grows 5% per frame, so it stays frame-rate dependent, and the comment should say that honestly. A test should check that the drift's end position matches across fixed deltaTime values, and that a touch during releasing picks nothing up.